The editor's filter listing names effects in a different order from the game's FilterManager, which uses glitch as type 3 and scan lines as type 4. So the listing disagrees with the game, and the game's effect names differ from the editor's. One shared, correctly ordered set of names is wanted.

In EditorScene, the Effects array runs "grayscale, chromatic, negative, scan lines, glitch, hue shift, twist". The per-filter bool array in the listing follows that order: useLines before useArtifacts. GameScene.Filters builds its ScreenMaterials from its own names array, which puts Glitch at 3 and ScanLines at 4. The two orders disagree, so the editor describes filters in an order that doesn't match the filter types 0 to 6.

I'll swap the editor's order so glitch comes before scan lines, reorder the bool array to match (useArtifacts before useLines), and make Effects internal so GameScene.Filters can take its names from it. That way the two lists can't drift apart again. It's better than keeping a second copy in sync. The material names change to lowercase editor names, which is probably harmless but worth a look. The editor test's expected listing has to change to "glitch, scan lines" order, and it should show that a filter with both effects lists them in type order.